The dictionary test for the Tutorials page breaks whenever the tutorial list grows. It expects exactly six slots, and it expects the last entry to be the "Triangle" tutorial. The profile now holds more tutorials than that, ending with "Favourite Pilot", so the test should check the slot count against the profile's tutorial list instead of a fixed number.

Nothing covers the case where some tutorials have not been seen yet. That case needs coverage:
- every tutorial should still get a slot,
- unseen ones should show as "???",
- a seen one should show by name,
- the dictionary should still close without errors.

The existing dictionary test counts `TutorialSlot(Clone)` entries in the Tutorials screen and requires exactly 6. It also requires the last tutorial to read "Triangle" / "Three units placed in a triangle." Both assertions assume the tutorial set never changes. The profile's tutorial list now ends with a "Favourite Pilot" entry, whose description is "You can favour one pilot so that the next roll always includes them." The fixed count and the last-entry text are therefore stale.

Counting against a constant is what makes the test brittle. The page is meant to show every tutorial the profile holds, so I'll compare the slot count with `data.tutorials.Count`. I'll also update the last-entry text to the Favourite Pilot title and description. I'd rather not hardcode a new number, because it would break again on the next addition. I'll add a check that the log has no "Error:" lines after the screens are taken.

The more interesting gap is locked entries. Six keyword tutorials are marked over only when that keyword's tips first appear: PowerAdded, LoadFull, Charge, Use, Overclock and Triangle. A player past the first boss may not have seen any of them. For the new test, I'll run the session to "wait 6" and build a profile with `CreateProfile()`. Then I'll set `isOver = false` on the tutorials whose `panelName` is one of those six `FilePath` constants. After that, I'll refresh the launcher buttons so the Dic button state reflects the profile.

Next I'll open the dictionary, go to the Tutorial tab and screen `TutorialDicPanel(Clone)`. The test should pin down four things:
- the slot count still equals `data.tutorials.Count`, so locked entries are listed and not hidden;
- exactly `keywords.Length` slots read "???";
- a seen entry such as "Bounty Board" appears by name, which I expect is the first tutorial the panel opens on, though I should check the ordering;
- clicking the panel's CloseButton brings back `[DicBasePanel]`, and the log has no errors.

The count of "???" can match text elsewhere on the screen, for example a detail pane if the panel opened on a locked entry. So the test relies on the panel opening on a seen tutorial. That depends on which tutorial comes first in the profile, which I should confirm. No other code changes are needed, assuming the panel already renders unseen entries as "???". The new test is what verifies that.